Three display faults need fixing. A failed point read clears the decimal-point box, and the limit values then fail to update instead of keeping what they showed. Status text of 64 characters or more fails when copied to the tray icon. One digit-formatting branch blanks a nonzero top digit where it should keep all five digits.

Correct_ZAK_Float turns Zak_Dot into a byte with Convert.ToByte and divides intZak_HI and intZak_LO by that power of ten. After a failed read, the read handler probably leaves the point box empty, so the conversion fails. I will use Byte.TryParse and return early on failure, so textBox_Zak_HI and textBox_Zak_LO keep their values. I prefer this to treating an empty box as zero decimals, because that would rewrite correct values with the wrong scale.

The status handler copies richTextBox1.Text into notifyIcon1.Text, and the comment says NotifyIcon.Text throws at 64 characters or more. I will keep text shorter than 64 characters as it is and cut longer text to its first 63 characters. TextBox_Clb still gets the full text. In the digit routine, the second branch never sets Sp_Pos to 5, unlike the first branch. I will set it to 5 before the checks on Dig[4], so a nonzero top digit keeps all five digits. Tests should check that a failed read keeps the boxes' text, that long status text does not throw, and that a five-digit value in that branch shows all five digits.